The long explanations attached to some REST endpoints, such as the meeting sync behaviour and the channel-setting rules, are passed as a short side note. They should appear as the endpoint's full description in the generated API documentation, so that clients can see the idempotency, locking and 409 rules where they expect them.

The endpoint registrations call Write with a summary, a short title, request and response types and a handler. The meeting/sync and event/channels entries also pass a long explanatory text through a parameter named note. That text covers idempotent matching by externalId, locked races, removeMissing, and the reload and 409 behaviour for channels. It is really the endpoint's description, not a brief aside. I am moving it to a description parameter on Write. Because these calls will pass a description argument by name, Write probably needs a description parameter, or note gets renamed. The doc/OpenAPI generator should then emit this text as the operation description.

I still need to grep every other Write call that passes note: and decide whether each one should move too. Otherwise a renamed parameter will fail to compile, and a kept one will render the old way. A test should check that the generated spec for POST meeting/sync and PUT event/channels has this text in the description field. It should also check that the summary is still "Create or update the meeting from a plan" and "Set the event's channels".